When a material is picked from the K3 material dialog after the view has already looked up another material, the picked result still carries fields from the earlier material, such as its remark and quantity-decimal setting. Only the grid columns are overwritten. A pick should leave the model holding only the picked material, as a fresh lookup does, so callers never read stale values. The dialogs should also be released on every exit path, not only on success.

In ClsK3_Material_View, GetInfo replaces omodel with a new ClsK3_Material_Model. The single-pick path does not. It writes the seven grid cells (ID, code, name, model, unit code, unit name, unit ID) into whatever omodel already holds. So after GetInfoByID loads a material with HRemark and HQtyDecimal set, picking another material leaves those two fields in place. The fix is to give the pick a fresh model before filling the cells, matching GetInfo. This also keeps the documented contract that callers holding the old reference keep the old values. The other option, clearing the non-grid fields one by one, would break whenever a field is added. While in there, I add a Dispose call on each early return: the no-current-row, no-selected-rows and cancel paths in this view, and the no-rows and cancel paths in the other helper. Today these probably leak the form.

The test seeds material 15 with a remark and HQtyDecimal 3 and loads it with GetInfoByID. It then picks "cap" and checks that HRemark is null and HQtyDecimal is 0, beside the existing unit assertions.